Several Excel import screens each work out the tax rate from a sheet cell with their own long inline expression. The expression strips a "%" sign and multiplies by 100 unless the text carries one. It is copied into many forms and read twice per use. The rate is the key that matches stored rows, so I want one shared conversion that every import uses, so the forms cannot drift apart.

In this form both the merge branch and the overwrite branch set vRate the same way. They convert column 6's Value2 to a string, strip "%", run it through Program.val, and multiply by 1 if the text had a "%" and by 100 otherwise. So 0.05 becomes 5. That value is then compared against cRate in tblTableRateData for 'Annex4Sch3', so any difference in how two forms compute it would break matching. The same expression is duplicated across the sibling import forms. One copy adds redundant .ToString() calls, and some read column 7 through a Range cast. Every copy evaluates the cell twice.

I'll move the conversion into a single static helper on clsCommon that takes the raw Value2 object. It returns the percent exactly as the inline code does: strip "%", apply Program.val, and scale by 100 only when there was no "%". Each call site then passes the cell value and nothing else. Keeping the behaviour identical matters more than improving it here. Null cells, text like "5%", and plain numbers should give the same results as before. A test should pin those cases: 0.05 → 5, 0.125 → 12.5, "5%" → 5, and an empty cell → 0. The remaining forms that carry the copy need the same swap.